The device manager's imports need tidying. It pulls in the Bluetooth proxy namespace, which it probably no longer needs. It also cannot refer to session events under the Khal session-event name, even though the StreamPoint device-engine event type is what it should use. Clean this up so the server's IO layer builds consistently against the shared event types.

Today DeviceManager imports Calbelia.IO.Bluetooth.Proxy alongside Calbelia.IO.Bluetooth. Nearby server files are moving to shared StreamPoint types and aliases: one takes an IDevice alias, another an EventNumbers alias for SendEventToken, and the Bluetooth and HID++ event ids now live in shared constants. So I drop the proxy import. I add a KhalSessionEvent alias pointing at Calbelia.StreamPoint.IO.DeviceEngineEvent. An alias keeps the existing KhalSessionEvent references readable and avoids renaming every use site. It follows the same pattern as the IDevice alias this file already has.

Before dropping the proxy namespace, I still need to check that nothing in the file uses a type from it. I also need to check that the alias does not clash with a KhalSessionEvent type imported through Calbelia.Khal or Calbelia.Khal.Proxy. If one exists, the alias takes precedence over it, so the reference does not become ambiguous. The test that matters is the build itself, plus a check that session events are still raised and handled with the same values once they go through DeviceEngineEvent.